TokensIds is moving to a strongly typed enumeration, so the parser objects that compare, assign or pass token ids as plain integers no longer compile. They need to build again while tokenizing and validating exactly as before, such as the forced-order-to-ORDER rewrite.

In Validate, a forced-order Condition is detected by comparing Condition.Token, an int, against TokensIds.FORCED_ORDER_EXPRESSION. The code then assigns TokensIds.ORDER to the condition's Token and, when the condition is an IParserCommandUsing, to its Name.Token too. This relied on the ids converting to int implicitly. Once TokensIds is an enum, probably one whose values stay the same, both the equality test and the assignments stop compiling. I'll add explicit (int) casts at each use in this file and in the other parser objects.

I'm not retyping Token as the enum. Elsewhere it holds a -1 "not set" sentinel, it feeds int lists of valid conditions, and it goes to tokenhandler.SetToken as an int, so that would spread much further. The casts only change the types, provided the numbering really is kept. A test should check that a forced-order condition still ends up with the ORDER token on both the condition and its name, and that its validation result is unchanged.